When the subsystem row fails to insert (for example because its id already exists), the web method still returns true. It also leaves behind the legend rows it just copied for that subsystem. It should report the failure and leave no orphaned legend rows, so callers can trust the result.

Right now the method works out the next legend id into idLegend and inserts legend rows for the subsystem, advancing idLegend as it goes. It then attempts the subsystem insert and returns true regardless. The comment says true only means no exception was thrown. So a failed subsystem insert is reported as success, and the legend rows already written stay in S_EQP_LEGENDS without a subsystem behind them. I need to record the starting id before the legend inserts; I'll keep it in firstIdLegend.

If the subsystem insert fails, I'll delete the legend rows with that subsystemId whose ID lies in the half-open range from firstIdLegend up to idLegend, and then return false. Limiting the delete to that range keeps any older legend rows for the same subsystemId untouched.

Wrapping everything in a transaction would be cleaner, but I'd have to check whether dbManager supports that. The targeted delete fits how the code already works.

Callers relying on true probably need a look. A test should insert a duplicate subsystem id and check two things: the method returns false, and no new legend rows remain while earlier rows for that id survive.